Programming a single parameter from the main window is awkward, and the main form's code file is hard to work with. It opens with well over a hundred control and state field declarations that belong with the form's layout code, not its behaviour. I want a dialog for reading and writing one parameter, with the same checks the main window applies. When a write also changes other parameters (P104, P930, P88), the user should then be offered a full read of all parameters, so the screen never shows stale values. This behaviour should be testable without a person clicking through it.

The main form's behaviour file currently starts with a long run of field declarations. They cover the many textBoxP… controls, textBoxAddress, textBoxModbusPollValue, comboBoxFunctionCode, comboBoxModBusIDs and textBoxProgress, plus the non-control state: modbus, timer4, timer4Mode and temporalIncIndexModes. Most of these are layout artefacts. The initialisation code that creates textBoxAddress, comboBoxModBusIDs and timer4 is being split into a second layout part with its own initialisation method, so the declarations belong beside that code. I will move the whole block out of this file. Every one of these names is still used, so each must be declared exactly once somewhere in the Form_main partials. modbus, timer4Mode and temporalIncIndexModes are not controls, and I still need to confirm where they end up and that nothing is declared twice.

The functional need is the single-parameter dialog. It takes the form icon, the Modbus instance, a starting parameter number and the main window's Modbus ID combo box. It exposes a flag that is set when a write changes dependent parameters. After the dialog closes, the main form checks the flag and, if it is set, offers to read everything. The offer already exists in ReadAllParametersFromUnit. Its paramNumber argument only chooses the explanation attached to the question: 1000 means "special parameter", and any other number gives the plain "Do you want to read all parameters from Unit?". From the dialog's caller I only want the plain question, so I am giving paramNumber a default of 0 rather than repeating a magic number at the call site. Existing callers that pass a number keep the same behaviour.

I considered having the dialog call back into the main form to run the full read itself. I decided against it. The main form already owns the confirmation prompt and the read-all machinery, and a public flag keeps the dialog free of any reference to Form_main. A second reason is that the dialog stays open until the command it started has finished. Starting a full read from inside the dialog would overlap two Modbus sequences, while reading after it closes avoids that.

There are a few edge cases. If the user cancels the dialog without writing, the flag stays false and no question appears. If the user writes a parameter with no side effects, nothing should be asked either. When the user is asked and answers No, nothing should be read. Hard defaults remain hidden at the customer logon level, just as in the main window. The parameter combo accepts "104", "P104" or "P0104", but only numbers in the logon list, plus the one passed in, are valid. A starting number below zero means nothing is preselected.

Besides moving the fields, the toolbar handler behind toolStripButtonSingleParameterProgramming needs to open the new dialog and check the flag afterwards. The project also needs to build with the split layout initialisation. That means the original InitializeComponent probably has to call the second part, which still needs a look. Each moved field has to match its old access level, public or private, because other forms may read the public text boxes.

The tests run every body on one STA thread and answer modal dialogs automatically while recording their text. They should show that a write to P104 through the dialog produces the read-all question, and that the read happens only when the answer is Yes. A write to an unrelated parameter should produce no question. The tests should also confirm that calling ReadAllParametersFromUnit with no argument produces the plain question text without the special-parameter explanation.